Opening the Finance tab for an account fails when the account's transactions include a statement that has no due date. One case is a posted statement on a parent account that has child accounts. The tab should list that statement with an empty due date instead of breaking, so users can still see the account's finance history.

ToTransactionViewModel maps a TransactionItemDto onto the grid's TransactionViewModel and reads DueDate with .Value. The comment above it already warns that a null DueDate throws InvalidOperationException there. Statements can be posted with no due date, and the account transactions endpoint returns them with DueDate null, so the first such row breaks the whole conversion and the tab with it. I could substitute a default date or filter those rows out. A default date would show a due date that doesn't exist, and dropping rows hides real statements. The better fix is to pass the nullable value straight through and update the comment to say a null due date stays null. That probably depends on TransactionViewModel.DueDate being nullable. I still need to check that property, along with anything in the grid that formats or sorts by it, so it handles null.

The test should reproduce the reported case. It seeds a child account under the seeded account, then posts a statement with an IssueDate but no due date on the parent. It fetches api/org/demo/Account/{account}/transactions as an admin and runs each item through ToTransactionViewModel the way the tab does. Then it asserts that the row whose TransactionRef matches the new statement converts without throwing and has a null DueDate.